Core geometry and control types, such as the size, rectangle and 2D vector types, the numeric text box and the string helper class, currently carry short, meaningless names like `lMNp.XMN2`, `QA5e.pA5n`, `xAPw.dAPE`, `mUmu.QUmS` and `EVXj.NVXT`. Code that uses them, including the update-info parsing and the variant preview painter, is hard to read and review. Every reference should use descriptive type names that say what each type is. Behaviour must stay exactly the same.

Right now the update check passes the response string to `EVXj.NVXT.IVX3` before `SetUpdateInfo`. The `ULB` preview painter keeps its width and height inputs as `mUmu.QUmS`. It builds a `lMNp.XMN2` size from their values and offsets each variant with a `xAPw.dAPE`. It draws each label into a `QA5e.pA5n` rectangle placed just below the variant, at `size.Height + 2`, with a width of `Math.Max(150, size.Width)`. None of these names says what the type is. The same types appear all over the codebase, in fields, signatures and constants like `XMN2.OMcQ`.

I am renaming the types themselves and updating every reference in the same pass, so nothing is left pointing at an old name. The new names are `Geometry.Size2D`, `Geometry.Rect`, `Quaratia.Geometry.Vector2D`, `NumericTextBox` and `StringExtensions`. Adding `using` aliases over the old names would leave the unclear names in place, so I do that only for `pA5n`, which is kept as an alias for `global::Geometry.Rect`.

There are two geometry namespaces, a root `Geometry` and `Quaratia.Geometry`. Code inside `namespace Quaratia` would probably resolve a bare `Geometry` to the nested one. To avoid that, I write the types with `global::` here. Files that used `using lMNp;` switch to explicit aliases such as `Size2D = global::Geometry.Size2D`. Other files need the same care, and `XMN2.OMcQ` becomes `Size2D.Zero`.

This is a pure rename, so the preview layout should not change. The 150-pixel minimum column width, the 5-pixel gap and the 20-pixel label height all stay as they are. The strongest check is that the build succeeds with no old names left anywhere. A test that paints two variants should confirm that the label rectangles and x offsets match what they were before the rename.